The item code lookup button (bbtnItemcode) shows a Close ("X") glyph, so users read it as a button that clears or dismisses the field. It actually opens the item lookup through its ButtonClick handler. It should show the standard "..." browse look instead, so its purpose is clear. The transfer request form has the same button and needs the same fix.

The designer code builds bbtnItemcode's single EditorButton with ButtonPredefines.Close, while its caption is "...". ButtonClick is wired to bbtnItemcode_ButtonClick, which from its name probably opens an item search. The "..." caption appears to be ignored because the button isn't set to a caption-only kind. So the predefined Close glyph is what users see, and it suggests a clear or cancel action that doesn't match what the button does.

The simplest fix is to switch the predefine to ButtonPredefines.Ellipsis and keep every other constructor argument unchanged. That means the same caption, width, enabled and visible flags, image location, appearance object and shortcut. I could switch to a Glyph kind and rely on the caption, but Ellipsis is the standard browse affordance and needs nothing else to change. The handler wiring stays untouched. frmTransferRequest builds an identical button with Close, so it gets the same one-word change to keep the two forms consistent. A quick check should confirm that each button renders as an ellipsis and that clicking it still fires the lookup.